In the lazy context creation for download, delete and content operations, each branch stores the winning context in a throwaway local `result` before returning it, and the upload attempt method does the same. This is needless noise. Each branch should return its value directly, with behaviour unchanged.

Each of the three branches follows the same pattern. It builds a fresh context from `selectAttachesScope.Attempts` and publishes it with `Interlocked.CompareExchange` against null, so only the first caller's instance sticks. It then reads the field back with a second `CompareExchange(ref field, null, null)` and casts the result to `TContext`. That value goes into a local named `result`, which is returned on the next line. The local adds nothing. It is not inspected, not logged, and not reused, so I want each branch to return the read-back expression directly. `TryUpload` has the same shape around `documentProvider.TryUploadAttaches`, where the `out` argument is assigned by the callee either way, so it gets the same treatment.

I keep the two-step publish-then-reread in place, including the second `CompareExchange` used as an atomic read, and I do not switch to `Volatile.Read` or the return value of the first exchange. That is a semantic change I don't want to mix into a pure tidy-up. The comment about losing callers still holds. Existing tests around concurrent context creation and the unsupported-type `ArgumentException` should pass without any edits.